The host context menu has no way to restore a saved host state; an operator can save a state, but putting it back means going elsewhere. A "Restore State" entry is wanted next to the other host actions. Separately, the host details panel opens as if the host were a static-config host rather than a stateful one.

Today the host extension point registers several menu items, ending with "Wake On Line", but none restores a state. I plan to add a "Restore State" item through VIApplication.NewExtension just before "Wake On Line", and wire its Activated event to a new handler, OnHostMenuHostRestoreStateExtensionActivated. That handler probably builds a restore menu item, the way the other host entries are built, whose restore only runs when the host is connected and has at least one backup in BckFileList. The restore itself goes through formUtility.stateRestore. Keeping it as its own menu entry matches the existing pattern and avoids a separate form.

In OnViewHostExtensionActivated, hostPanelDetails.Init currently receives pxeInstallationType.staticConfig. I'm switching that to pxeInstallationType.stateful so the panel treats the host as stateful. The using for vpxeclient.Forms looks unneeded now, because the state forms live in the vpxeclient namespace, so I'll drop it, but I still need to confirm that nothing else in the file depends on it. A test should check three things: the restore entry shows up; it is disabled for hosts that are disconnected or have no saved states; and the details panel opens in stateful mode.